The institution-info page checks whether the current user is an institution, module or program administrator through the GNL_Roller constants. The rest of the code now uses the Rol role enum. The page should make the same admin check against the current role type so it keeps compiling and behaving consistently.

The property on _GNL_KurumBilgisi_mn returns true when CurrentUser.Kullanici.IsInRole matches any of GNL_Roller.KURUM_YONETICISI, MODUL_YONETICISI or PROGRAM_YONETICISI. Other pages are moving from older constants and enums to the newer ones. One example is OkulTuru comparisons now using KurumTurleri instead of EnumOkul_TurTipi. The user entity's IsInRole works on Rol values. So this page should name Rol members directly instead of the old constants. The members I need are Rol.Kurum_Yoneticisi, Rol.MODUL_YONETICISI and Rol.PROGRAM_YONETICISI. Their casing is inconsistent, so I need to check the exact spelling in the enum.

I keep the OR of the three checks as it is. I also leave a trailing comment giving each old constant, matching the convention the sibling edits use. The entity is also getting an int overload of IsInRole for pages that pass (int)Rol.X, but here I pass the enum directly, so that overload is not needed. The thing to verify is that each Rol member represents the same role as the GNL_Roller constant it replaces. A test should confirm that a user holding each of the three roles, and only such a user, gets true.